Saving the shared location for review files writes to the config file, but the method still reports failure when the save succeeds. Separately, finding a parent folder node swallows every exception, so mis-tagged nodes fail silently. Callers need an accurate result, and the errors should be logged.

In the method that saves the review file shared location, blnResult is probably initialised to false. It updates the ReviewFileSharedLocation setting and calls config.Save(ConfigurationSaveMode.Modified), but nothing on the success path sets blnResult to true. Callers therefore see failure even when the save worked. The fix is to set blnResult to true right after config.Save, inside the try, so any exception still leaves it false. I should check how callers react to the now-true result.

In addFolderNode, children are cast to TORTEZA.SysMessagingItems.Folder without a type check. A node with any other tag throws, and the empty catch (Exception) discards it. I will keep the current behaviour: the search stops and blnFlag is returned unchanged. I will capture the exception and pass it to m_objLogFile.LogError(CLASS_NAME, "addFolderNode", ...) and update the comment to say so. Tests should cover two things: a successful save returns true, and a non-Folder child tag returns the existing flag and writes a log entry.